Loading TDMS data can fail because the per-channel value and time slots start out empty and are then used. Separately, the metadata reports the minimum and maximum sampling rates swapped. Channels should always be usable after loading, and the two sampling-rate fields should carry the right values.

After Array.Resize on ChannelsYValues and TimeChannels to tdmssegment.GetChannelCount(), the new slots are null, because resizing an array of reference types does not construct elements. Any later code that dereferences a slot before assigning it will probably throw, for example for channels that get no data in a segment. I'll fill every slot with new MemoryBasedChannel(0) right after resizing. That is simpler than adding null checks everywhere the arrays are read. One thing I still need to look at is whether resizing a non-empty array would replace existing channels; if earlier contents matter, only the previously null entries should be filled. The loop covers the full array, which both arrays share in length.

The rate bug is an inversion: the smallest time step gives the highest rate. So 1/mindeltaT belongs in "MaximumSamplingRate" and 1/maxdeltaT in "MinimumSamplingRate". The existing > 0 guards stay as they are. A test should load a file whose sample spacing varies and assert that the maximum rate is at least the minimum. It should also load a file with a channel that has no samples and check that this does not raise a null reference.